This menu screen picks its fonts through SpriteManager.FontTag names such as MenuSlot and Itza12, while other screens use different names, so the same font is named several ways across the game. Fonts should be chosen by their role, menu text or button prompts, from one shared list. The menu's "How to Play" entry must keep opening the help screen only for reading, now that the help screen can also lead into a game.

In SetupMenu, this screen takes the menu entry font through SpriteManager.FontTag.MenuSlot, and LoadContent takes the prompt font through FontTag.Itza12. Another screen does the same job through FontType.Lato24. I am moving font lookup onto the shared ItzaData.FontsEnum so every screen names fonts by role. Here that means MenuFont for the entries and ButtonFont for the prompts. The indices into SpriteManager.Fonts have to line up with that enum, which I still need to check in SpriteManager. Some of the new screens index Fonts[7] directly, and that needs the same check.

HelpScreen's constructor is growing, probably so that a level can be started from it, as the level select popup does when help is switched on. From this menu, help is for reading only. I keep the two existing true flags and pass false, 0, null and null for the new arguments. A test should confirm that "How to Play" opens help with no game starting afterwards, and that the menu entries and prompts still draw in the intended fonts.